The Summarize Test form does not work as intended. The form's logic reads the summarize, sort, direction, function and column controls through one set of names. The designer created those controls under other names. The code needs to reach the controls that are actually on the form, so summarizing and sorting behave correctly.

In the SummarizeTest constructor, InitializeComponent creates the controls under designer names: summarizeLabel, summarizeComboBox, sortComboBox, ascRadioButton, descRadioButton, func1ComboBox through func6ComboBox and col1ComboBox through col6ComboBox. The rest of the form uses the _T-suffixed names, such as SummarizeComboBox_T, SortComboBox_T and Func1ComboBox_T. Nothing connects the two sets, so those references probably never point at the real controls. I could rename every use site, or rename the controls in the designer file. Both are larger edits and risk churn in generated code. Instead, right after InitializeComponent, I assign each _T name to its designer control. This is one small, local block, and I'll add a comment saying why it exists.

The _T members have to be declared as fields or settable properties of matching types. That still needs a look, and the declarations may have to change alongside this. The assignments must come after InitializeComponent, or they would copy nulls. I also need to check the mapping one to one, for example that Col6ComboBox_T gets col6ComboBox. A test should build the form and assert that each _T member is the same instance as its designer control.